A private boolean field is spelled "exceiption_bool". It tracks whether an auth-related error reply is waiting to be retried. The misspelling makes the retry logic harder to search for and read, and it spreads into comments that describe the flow. The field should carry the correctly spelled name everywhere it is declared, read, written or mentioned. Behaviour must stay exactly the same: the rename is for clarity only.

The flag is declared as a private bool next to send_url_bool and starts as false. In this file it is set to true the first time a response message contains "Invalid signature", "Exception" or "Expired signature". That happens only while the flag is false, so ExceptionURL records just the first failing URL of a burst, and GetRaspAutUrl is called in every case. Later, the "accesstoken" case checks the flag. If it is true, it sets send_url_bool and clears the flag, so the next SetPassword resends ExceptionURL. The only problem is the misspelled identifier, which also shows up in a comment explaining this flow.

I'm doing a plain rename to exception_bool rather than a larger rework, because the goal is readability with no change in logic. The declaration in the other file has to be renamed in the same change, or the build breaks. I'll also update the comment that names the field. Because the field is private, probably no outside code refers to it. I'll still search the project for any leftover "exceiption" text, such as in other partial files or in strings. No new test is needed. Existing checks of the retry path should pass unchanged: one URL is captured per burst, and send_url_bool is set only after an accesstoken reply while the flag is set.